The Surface Fuels – Fine tests create an FWD constant set by driving the Fuel Constants builder (menu FUEL CONSTANTS → FWD CONSTANTS, type a name on the new-record row, OK & Close). Those steps are written out inline in one test, and the name "Oak" is hardcoded. Other tests need to create a constant set the same way, under other names, without copying the dialog-driving code. The existing test's name also promises that saved rows are "shown again". That is a separate behaviour, and the test's name should cover only what it checks, so a failure points at one thing.

Right now the fine-fuels test calls ProjectManagementTests.AsUser on the host form. It passes a predicate that waits for a FuelConstants_FWD_Builder, types "Oak" into the FWDFuConSt cell of dtgFuelConstants_FWD's NewRowIndex row, and clicks the button found as btnSaveAndClose. The trigger is ClickMenu on the fine control with "FUEL CONSTANTS", "FWD CONSTANTS". The test then asserts no message boxes appeared. All of this is bound to one test and one literal name, so a second test that needs a constant set would have to duplicate the whole block.

I'll lift that block into a private shared helper that takes the fine entry control and the set name. It gets the form through fine.FindForm() itself, so callers don't need a host variable just for this. The Assert.Empty on the returned messages stays inside the helper, because every caller wants the builder to close silently. Keeping the assertion there means no test can forget it. I'm not generalising it to other builders or protocols, since only the FWD builder is driven this way here. The XML doc comment needs &amp; for the ampersand in "OK & Close".

The existing test keeps its flow: open the visit, make the "Oak" set, then check that a transect row without a constant set is refused and saves once it has one. It still computes host, which is probably used further down. I'm dropping "_AndShownAgain" from its name. The reload-and-show check probably belongs in its own test, which can reuse the helper, and the remainder of this test still needs a look to make sure nothing left in it asserts the redisplay. The helper's behaviour itself is covered by each test that calls it.